When adding a creature, typing a name that is already in the CreachoPedia is accepted, and the program then crashes at the final step instead of saving. Separately, when input ends (for example, piped input runs out), the program throws instead of exiting. Typing x at the very first step of an addition can also push the step counter out of range. I want duplicate names refused at the name prompt with a clear message, end of input treated as quitting, and x at the start to do no harm.

At the end of an addition, a Creacher is built from Arguments and stored with creachers.Add. Add throws when the name is already a key. Because the file is rewritten only after the in-memory add succeeds, the user walks through every step and then loses the whole entry to an exception. The fix belongs at step 1, where the name is taken. I check creachers.ContainsKey(Inputed) before the regex. On a match I print "Sorry, {Inputed} is already in the CreachoPedia, please try another name." and leave incarc unchanged, so the prompt repeats. I prefer this to catching the exception or using TryAdd at the end, because both of those find the problem only after the user has entered everything. With the check in place, the final Add cannot hit a duplicate, so its comment needs updating. The lookup uses the dictionary's own comparer, so whether "bob" counts as a duplicate of "Bob" follows that comparer.

Console.ReadLine returns null at end of input, and the following ToLower call then throws. Replacing null with "q" lets the existing handling do the work: q cancels an addition in progress, and another q quits. Since end of input keeps returning null, the loop ends cleanly without any new exit path.

The x handler decrements incarc with no lower bound. I require incarc > 0 before decrementing, so x at step zero cannot go negative. What x then does when it falls through to the later branches still needs a look.

The test should run "a", "Bob", "q", "Bob", "q" against a file that already holds Bob. It should assert the duplicate message, then the normal lookup output for Bob, with no crash.